The OPC browsing control's main properties do not keep their values. Inputs, InputsOutputs, Mode and BrowseSupport always read back as null, even though each promises never to return null, and values assigned to them are dropped. The control also no longer builds against the reworked EasyOpc and BaseLib APIs, which changed the browse-support constructor, the design-time check and where the capabilities class lives. The control should store and return what it is given, build its browse support on the current APIs, and have a way to put its browse arguments back to their defaults.

Right now the getters for Inputs, InputsOutputs and Mode each declare a non-null result through ContractUtils.EnsuresNotNullResult and then return a default-initialized local. For these reference types that is null. The setters check that the value is not null and then do nothing with it. BrowseSupport has the same problem. Anything that reads these properties gets null. That includes ShouldSerializeMode and the object invariant, which the comments say rely on Mode being non-null. Construct passes Mode, Inputs and InputsOutputs into the browse support, so it passes nulls. The control cannot work in this state.

The fix for the three argument properties is simple. Each gets a backing field: _inputs, _inputsOutputs and _mode. The getter returns the field and the setter assigns it after the null check. Those fields need to be declared and initialized to non-null defaults, probably the Default instances, so the postcondition holds from construction onward. I still need to check where they are declared. Mode's setter stays private. For BrowseSupport I won't add a separate field. The base class already has a BrowseSupport slot, so the getter casts base.BrowseSupport to OpcBrowseSupport and the setter writes into base.BrowseSupport. That keeps one source of truth, and the base class and this override cannot drift apart. The cost is that the cast throws if anything ever puts a different type of support into the base. That is acceptable, because this control should be the only one assigning it.

Construct also has to follow the API rework. The OpcBrowseSupport constructor now takes a licensing context and the A&E and DA client selectors ahead of the mode and arguments. Here I pass LicensingContext.Empty, EasyAEClientSelector.Default and EasyDAClientSelector.Default. The dialogs are gaining AEClientSelector and DAClientSelector properties that forward to their browse support. This control doesn't expose those yet, so the defaults are the reasonable choice for now. LicenseManagerUtilities.IsDesigntimeMode is now InDesigntimeMode. It appears both in Construct and in the handler that recomputes Simulated, and both places must keep the same rule: design time forces simulation whatever Simulated says. EasyOpcCapabilities has moved under Easy.Internal. Its ValidateLicenseOption call now takes one more identifying argument after the message, so I supply it. The using list gains the AlarmsAndEvents, DataAccess and Internal namespaces these types need, plus BaseLib.Extensions.Internal.

The ordering in Construct stays as it is. The support is built in a local, Simulated is set, and the licence option is validated. If validation throws, the catch block disposes the half-built support, so BrowseSupport is never assigned a broken instance.

I'm also adding a private ResetArguments. It sets Inputs, InputsOutputs and Outputs back to their Default instances, alongside the existing ResetMode. It goes through the property setters rather than the fields, so any logic in those setters still runs. Outputs is probably an existing property on this control, but I need to confirm it exists and has a Default.

Tests should check several things. Inputs, InputsOutputs and Mode are non-null right after construction. Assigning Inputs or InputsOutputs returns the same instance on read. Assigning null throws ArgumentNullException. BrowseSupport reads back the object that was set, and it is the same object the base class holds. After ResetArguments, the three arguments equal their defaults. At design time BrowseSupport.Simulated is true even when Simulated is false. Outside design time, toggling Simulated changes the support's flag and triggers a refresh.